ChampSourceHelper still carries two short, unclear alias methods, cgf and iix, that only forward to GetSourceModel and GetNameProvider. Callers that use them are hard to read. The aliases should go, and every caller should use the descriptive names directly.

In ChampSourceHelper, cgf simply returns GetSourceModel(proprietaire) and iix returns GetNameProvider(proprietaire). Their doc comments say they are "Autre nom de" the real methods, so removing them changes no behaviour. The same kind of cryptic forwarder exists in other helpers: FormulaHelpers.ebc, NameNormalizer.brb and ChampLookup.cvk. The main caller I know of is Filtre.EvaluateExecution, which chains several of these short names in one line. I want to drop the aliases and rewrite the callers to use GetSourceModel, GetNameProvider, Compile and Normalize. I am not going to keep them as obsolete shims, because they are internal, so nothing outside the assembly can depend on them.

GetTables is a readable alias of GetSourceModel, so it stays. Before I delete cgf and iix I need to search the project for any other references, since the build will break on any I miss. Removing them cannot change behaviour, so no new test is needed. It is enough that the project compiles and the existing filter-execution tests still pass.